The street asset applets have collected clumsy idioms that make the code harder to read and review. The luminair row validation checks its boolean flag with "!= false" and "== false" at every level of a deep nested chain, and the bracket popup call builds its result with "status = status + …". Neighbouring street applets have similar noise. I want these spots tidied into plain, idiomatic C# so reviewers can follow the validation flow easily. Runtime behaviour must stay exactly the same: the same field checks, the same order, the same validation messages and the same popup calls.

The luminair grid validation runs a chain of checks. It starts with the luminair number, then the type, bracket, ballast, distribution type, luminair manufacturer, lamp type, lamp manufacturer and lamp holder. Each check adds its Result to theResult and may clear p_bValidInputs through a ref parameter. Each deeper check runs only while theResult.IsSuccess holds and the flag is still true, and the code spells that as "p_bValidInputs != false". The lamp holder is the last link, so it gets its own inner test written as "p_bValidInputs == false". That test sets invalidInput to "InvalidHolderType" and invalidField to "gcLampHolder". After the chain, another "== false" test loads the localized string and issues a CmdSetValidationMsg aimed at the gdLuminair grid's field.

Nothing here is a bug. The problem is noise. Comparing a bool with a literal makes every condition read as a double negative, and it appears about ten times in a row. I plan to write the positive checks as just "p_bValidInputs" and the negative ones as "!p_bValidInputs". In the bracket popup handler, "status = status + CallChildApplet(...)" becomes "status += …", which matches how the rest of the method builds up results.

Before doing this I need to be sure the rewrites really keep behaviour the same. For the booleans, the one risk is a nullable flag, because "!= false" on a bool? would treat null as valid. p_bValidInputs is passed by ref to the Validate methods and combined with && against IsSuccess. The && operator does not accept a bool? operand, so the compiler would reject the short form if the flag were nullable. That makes the compiler the guard here. For the Result, C# turns a compound assignment on a user-defined operator + into the same "a = a + b" form. So "+=" calls the same operator with the same operands in the same order. The arguments to CallChildApplet, namely the converted obj and strLight.AssetKey, stay as they are.

I also thought about a bigger rewrite, such as flattening the nested pyramid into early returns or a table of field/validator pairs. That would read better, but it would change how invalidInput and invalidField get assigned in the else branches further down. It would also turn a cosmetic pass into one that needs real behavioural review. For now I keep the structure and the comments, including the note that explains why the holder check is tested inline. I only touch the expressions.

Along the same lines, the nearby street applets get similar tidying. I drop using directives that nothing references. I replace repeated literal component IDs and monikers with the class's existing constants. I pass CallChildApplet its arguments directly instead of wrapping them in an explicit object array, which probably binds to the same params parameter. Each of these needs a compile and a quick check that the constants hold the same values as the literals they replace.

A test should confirm that behaviour has not changed. Feeding a grid row that is invalid at each stage in turn should stop the chain at that field and report the matching invalidField. In particular, an invalid lamp holder must still produce "InvalidHolderType" against "gcLampHolder". A fully valid row must add no validation command. Opening the bracket popup should still pass the cell value and the streetlight's AssetKey, and the status it returns should still merge into the handler's result.